When a PDF is signed with long-term validation, the step that gathers validation data and adds the document timestamp follows the revocation settings meant for checking the signer's certificate at signing time. It ignores the settings the caller gave for the LTV stage. So someone who wants CRLs embedded in the DSS, or OCSP responses instead, cannot choose that independently. The LTV step should honour its own revocation configuration, on encrypted and unencrypted documents alike and whichever of the timestamp or the validation data comes first.

Every place that calls LtvVerify.ltv hands it pdfParameters.getRevocationVerify(), next to the LTV-specific getLtvTsaCertificates() and getLtvTsaProperties(). That covers the pre-signed-bytes path, which passes true as its last argument, and the two branches after signing: one with the user password when Encryption is set, one with null. The TSA settings already come from the LTV group, but the revocation object is the signing one. That mismatch is the whole bug. Whatever revocation mode the signer check uses, OCSP or CRL, leaks into the DSS, and the LTV setting is never read.

The fix is to take the LTV revocation object from the parameters at each of those call sites, and nothing else. I won't make ltv itself pick the right setting, because it receives each setting as an argument and knows nothing about the parameters object. Choosing at the call site keeps it consistent with how the TSA arguments are passed. The accessor on the parameters class still needs a look, to confirm it exists and has a sensible default when no LTV revocation is configured. Falling back to the signing revocation would probably be reasonable there.

Tests should drive ltv directly with a CRL configuration and with an OCSP one, using both orderings. Each run should check that the DSS holds the signer's and the TSA's certificates, that it holds CRLs issued by the CA or only successful OCSP responses, and that the VRI is keyed by the SHA-1 of the first signature's Contents. When the timestamp comes first, the DSS is the final update, so the last signature does not cover the whole file. The shared verification helper then has to allow that and check document-timestamp tokens against their byte ranges.